The sales bill summary list in the phone interface builds broken SQL and fails to return data. The summary query and the customer/business-type filter end up in each other's places. The list should return the summary rows, limited to what the logged-in user may see.

Right now the outer query is formatted as "Select * From ({0}) as junApp WHERE {1} ORDER BY {2}". It gets the result of PhoneCommonServices.GetBTypeSqlFilter as {0} and DataSum.ToString() as {1}. So the filter fragment becomes the subquery and the full gathering query from SQL.SalBill.GetSaleBillGatherList lands in the WHERE clause. That is not valid SQL. At best it would mean something quite different. The fix is to swap those two arguments, so the gathered summary is the derived table aliased junApp and the BType filter is its WHERE condition. Everything else stays as it is: SQLOrderBy as {2}, the billType branches, and the GetPublicTable call keyed on "junApp.BTypeCode".

I keep the format template and change only the argument order. Rewriting the template would leave other callers of the same pattern inconsistent. One assumption I still need to check is that GetBTypeSqlFilter returns a bare condition that fits after WHERE and refers to columns DataSum exposes, such as BTypeCode. If it could return an empty string, the WHERE clause would be left empty, so that case needs a look too. A test should run the summary list for a user with a BType restriction and confirm the query runs, returns only the permitted types, and is sorted by SQLOrderBy.